Calling QueryReparsePoints on a volume returns only a single reparse point record, and it cannot work at all. The native method hands back an allocated array of records, each holding a source volume id and a path pointer, plus a count. A caller needs every record, and needs to free the array and its path strings afterwards. The interop should expose the whole array, and a test should show that every record is read back correctly.

Today IVdsVolumeMF.QueryReparsePoints declares its first parameter as out VDS_REPARSE_POINT_PROP. The native side writes a pointer to a CoTaskMem-allocated array into that slot. Treating the slot as an inline struct is wrong in two ways. It ignores every record after the first. It also misreads the pointer as record data, and it never gives the caller the address it needs to free. Typing the parameter as out IntPtr fixes this. The caller then walks count records with Marshal.PtrToStructure, stepping by the struct size, and frees each pwszPath and then the array. I could try an out array with SizeParamIndex instead, but that hides the ownership of the strings and the buffer, so a raw pointer is clearer.

Callers of QueryReparsePoints probably need updating too, so I still need to check those. For the test, I'll use the existing NativeObject helper with a fake at vtable slot 7. The fake allocates two records, writes a Guid and a string pointer into each, and sets the count. The test should check the return code and that the count is 2. It should assert that Marshal.SizeOf(VDS_REPARSE_POINT_PROP) equals 16 plus IntPtr.Size, which guards the stride on both bitnesses. Then it should check each record's SourceVolumeId and path, and free everything it was given.